The "Raiders defeated" count on the raid summary screen is meant to show the dead-raider number in the configured kill colour. It doesn't. The colour tag is built from a bare hex string that rich text doesn't treat as a valid colour. The count should show in the intended colour.

Right now RaidSummaryTab gets killOrAliveColour from ColorUtility.ToHtmlStringRGB(m_killAmountColor). That returns the hex digits only, for example "FF0000", with no leading hash. It then builds "<color={0}>…" from it. Unity's rich text expects either a named colour or a "#"-prefixed hex value inside the color tag, so "<color=FF0000>" is probably not applied as intended. The fix is to put the "#" into the format string. Another option is to prepend it to the result of ToHtmlStringRGB. I keep the hash in the format string so the markup reads as one whole tag and the colour helper still returns plain hex. The dead-over-total layout does not change.

The UI test that checks the summary text expects the old unhashed tag, so it has to be updated to match. With zero dead out of two and a red kill colour, it should now expect "Raiders defeated: <color=#FF0000>0</color>/2". Other places that build colour tags from ToHtmlStringRGB probably have the same fault and are worth checking.